Several test classes compare two objects property by property using reflection, and each one does it its own way. LoadCaseTests has a private helper that only works for LastfallVar. ExportRowTests has an inline loop over clsExportMaschine that hard-codes the properties to skip. I want one shared way to assert that two objects have equal public property values, with optional names to leave out, so that these tests stay short and consistent and new types get the same check.

Right now LoadCaseTests has a private AssertSameValues. It walks GetType(LastfallVar).GetProperties() and asserts Equals on each value, passing the property name as the failure message. ExportRowTests repeats the same pattern inline for clsExportMaschine and skips StufeIndex and MaschineIndex, because AssignValues deliberately does not copy those and the test checks them separately afterwards. It is the same logic twice with a small variation. I'd like one shared helper, AssertSameProperties(expected, actual, ParamArray excluded names), that both test classes can call. It should be generic or take the type from expected so it fits any class. It needs to keep the property name as the assertion message, so a failure still says which property differs.

The shared helper has to live somewhere both test files can reach, probably a module or base class in the test project. That location still needs a look. In LoadCaseTests I replace the three call sites: the round-trip copy, the plain-quote deserialize, and the clone-isolation check. Then I delete the private version. In ExportRowTests the exclusions become parameters instead of a hard-coded condition. Equals on boxed values behaves the same as before, so these tests should keep their meaning. The thing to pin down is that excluded names are really skipped and that every other public property is still compared.